The campaign battle tests have two problems. The village-raid wave test insists the battle ends in victory. When the player's reinforcement pool runs out before the defenders fall, the run is a false failure. It should instead accept a battle that ends either way, or a pool that is empty.

Three behaviours also have no tests:
- A knight defending its own castle can dash through a side passage to the paired exit and back.
- The battle HUD shows the minimap, hides it while the battle map is open, shows the reinforcement and enemy counts, and runs an enemy knight's intro.
- Before the village is raided, other nodes show a message instead of starting a battle.

The village wave test takes a first pool reading. It then loops up to 40 times while `MapResults.IsMapOver()` is false, playing 7 seconds per wave and recording `Soldiers(false)`. Each pair of readings must drop by 0 to 5, the last reading must be below the first, and the results title must read "VICTORY". That last check assumes the player's side always wins. Nothing in the wave rules guarantees that: waves only refill the squad until the pool is spent, and the village's soldiers can outlast it. The test is really about wave pacing, so the outcome should not matter.

I'll add `Soldiers(false) > 0` to the loop condition, so it stops once the pool is empty instead of idling through the remaining waves. I'll also replace the title check with "the map is over or the pool is empty". The per-wave bound of 0 to 5 and the overall decrease still pin down the pacing, and those are what matter. The comment changes to say the waves continue until the pool is empty or the battle is won. I considered keeping the victory check but raising the army size. That would still depend on combat balance, so I prefer the looser end condition.

For the castle side passage, I make region 1's castle friendly and take the first enemy roamer. I start a battle between them with `Overmap_Battle.BeginBattle`, place the overmap player just south of the roamer, and join with `Attack()`. Then I check that `GameHandler.overmapNode` is that castle, that it reports defending, and that the side-passage container exists under the specials. The passage objects are spelled "SidePasage" in the scene paths, so the lookups have to match that spelling exactly. To reach the entrance, I need a small helper that holds one arrow key at a time, about 0.1 s per step, until the knight is within 10 units. The step count is capped so a blocked path fails instead of hanging. Space should then put the knight exactly on the paired exit, and Space again should bring him back. Exact equality assumes the teleport sets the position directly, which I should still confirm.

For the HUD, I pick the enemy hero whose army is 50 soldiers and attack it from 5 units south. The node map should then be `Wilderness_Large`. After a short tick, the minimap window exists and the reinforcements text reads "Reinforcements: N   Enemy: M", built from the two soldier counts. Backspace opens the battle map and the minimap must disappear; a second Backspace restores it.

Still in the HUD test, I hold the up arrow until `Hero_Intro.IsActive()`, waiting at most 10 s, then release it. While the intro runs, controls must be off. I record the camera's distance to the enemy knight, wait 1 s, and expect that distance to have shrunk. The intro should end within a further 1.2 s, with controls restored and "log: Hero Intro end" printed. One risk is that the up walk never brings the knight into view on some spawn layouts, so the 10 s bound needs watching.

The gating test walks to the outpost on a fresh campaign map and loops twice. Space should show the message "We should really begin by raiding that village" within 3 s, and the battle preview must not be visible. After 2 s the camera should be within 10 units of the village. A second Space closes the message. Looping twice proves the message reappears, not just that it appears once. At the end, the scene must still be "Overmap". Every test but the gating one ends with `NoException()`.